Form1's designer setup is split across helpers named InitializeComponentPart2 to InitializeComponentPart5. The numbers say nothing about which tabs each one builds. Readers have to open every part to find where a control is laid out. The helpers should carry descriptive names and accurate summaries, with behaviour and call order unchanged.

InitializeComponent creates the controls, lays out the menu, the phonebook tab and wired zone 1, and then calls Part2, Part3, Part4 and Part5 in turn. Part5 resumes the layout of every container and of the form, so it must stay last. Part2 builds wired zones 2–4 and the wireless tabs. Part3's summary mentions only the power tab, although the part also handles wireless zones 6–8 and the panic zones. Part4 has just a banner comment with no summary.

I am renaming each helper after what it builds and fixing the summaries of Part3, Part4 and Part5. The call sequence stays exactly as it is. The parent summary now says the order follows the tabs and that InitializeMainWindow runs last. Other callers of the old names still need a search. A check should confirm that the form builds and that its tabs appear as before.